The XML sent to Sapiens for a fee note is missing the VLRFIN net value for finance, both at note level and on each item under ItensTransacao. Finance needs these values, so the serialized note and its items should carry the rounded net amounts.

Right now vlLiquidoFinanceiroNota and vlLiquidoFinanceiro only have getters. They return the rounded vlLiquidoNota and vlLiquidoLancamento, and each is tagged XmlElement("VLRFIN"). XmlSerializer writes only public read-write properties, though, so it skips both and the element never shows up. The attribute and the description make it look as if the value is exported when it is not. One option is a separate DTO or IXmlSerializable, but both are heavier than needed. A simpler fix is an empty setter on each property. The getter still mirrors the rounded source value, and on deserialization the setter just drops VLRFIN. The doc comments that say "no setter" or "read-only" need to be updated to say why the setter exists.

I'll write a test that serializes a note with vlLiquidoNota 1350.4 and one item with vlLiquidoLancamento 300. It should assert that the root VLRFIN is "1350.4" and that ItensTransacao/VLRFIN is "300". That pins down both elements and how the values are formatted.